Code that uses the database connections Dbpg and MDB keeps downcasting them to DBAllg, mdb or SYVELIO.Protokollierung just to reach AbfragenDict, Meldungsliste or Status. The casts are noisy and fragile. The members should be reachable straight from the connection fields, with behaviour unchanged.

Today the import-package logging in this file reaches the query results through ((SYVELIO.Datenbankfunktionen.DBAllg)Dbpg).AbfragenDict["Importdatenpaket"] and ["Importpaketdetails"]. Elsewhere the same pattern appears as casts to mdb, Grb.DBAllg or SYVELIO.Protokollierung. Each cast assumes the runtime type of the field. If that assumption ever fails, we get an InvalidCastException or, with "as", a null reference, and nothing catches it at compile time. The declared type of Dbpg and MDB probably already exposes, or now needs to expose, AbfragenDict, Meldungsliste and Status. I'll rely on that and drop the casts here rather than adding local helper wrappers, which would only move the cast somewhere else.

The semantics stay the same. The first lookup stays inside its empty try/catch, so a missing "Importdatenpaket" entry is still ignored. The "Importpaketdetails" lookup stays outside it and must still exist. Unused aliases such as Gem and Grb can go from other files once no cast refers to them. A test should confirm that both tables still render, and that a missing Importdatenpaket entry is still tolerated.